Certificates generated from a protocol are saved with only the company, branch, client, protocol id, issue date, employee and status. The protocol's code, agreement, seller, sector and area are not carried over, and no registration date is set. As a result, the certificate search that filters on those fields, or on registration date, does not find a freshly generated certificate, even though the protocol it came from matches. Generated certificates should carry these values so the search returns them, with both query paths giving the same result.

When the business code builds a certificate from a `LabPROTOCOLO`, it copies `IDFILIAL` and `IDCLIENTE`, sets `IDPROTOCOLO`, `DTEMISSAO`, `IDFUNC` and `SITUACAO = "AT"`, and stops there. `CODPROTOCOLO`, `IDCONVENIO`, `IDVENDEDOR`, `SETOR` and `IDAREA` stay empty on the certificate row. Any filter that `MontaPesquisa` builds on those columns therefore misses the certificate. Probably the view behind one query path joins back to the protocol and still finds it, while the plain table path cannot. A search by registration date also misses it, because nothing sets `DTCADASTRO`.

The fix is to copy those five fields from the protocol when the certificate is created and to stamp `DTCADASTRO = DateTime.Now`. I could instead make the table search join to the protocol, but that changes every query `MontaPesquisa` feeds. It would also leave the certificate row itself incomplete. Storing the values on the certificate keeps the two search paths comparable without touching the query builder.

The test helper `Certificado` builds certificates directly through `LabCertificadoBo.Salvar`. It should mirror production, so it also copies the same five fields from the protocol. It uses `p?.` so that callers passing a null protocol still work and simply get nulls, as they already do for `IDPROTOCOLO` and `IDCLIENTE`. I am not setting `DTCADASTRO` in the helper. Whether `Salvar` fills it needs a look, because other tests rely on that helper.

For the test, the existing generation case sets only branch 4 through its `ajuste` lambda; I will make it also set agreement 5, seller 9, sector "SEM" and area 3. After generation it already asserts the core fields. I will add a search through `MontaPesquisa` using the protocol's `CODPROTOCOLO`, agreement 5, seller 9, sector "SEM" and area 3, with a date window from today to tomorrow. I pass "1" for what is probably the date-type selector, so the window should apply to the registration date. That is why `DTCADASTRO` matters.

The test will assert that both `GetAllByQuery` and `GetAllByQueryRel` return exactly the one certificate id. That pins down that the values land on the row and that the two paths agree. The date window also covers the case where `DTEMISSAO` differs from today's registration date. Using exact single-element equality catches any duplicate rows from a join.